The auto-updater's launch helper lives in an unrelated class, `ParameterFieldPair`, so anyone needing to start a program for the logged-on user has to depend on that class. The launch should live with the other Win32 process helpers, and the updater should keep starting the same way.

The auto-update code, when running as the system identity, calls `ParameterFieldPair.StartAsCurrentUser(finalUpdaterLocation, null, null, true)`. The helper is probably there for historical reasons, because that class has nothing to do with running processes. I'm adding `StartAsCurrentUser` to `ProcessRunner` in `Selteza.Shared.Win32`, next to the existing method that returns an exit code, and pointing the auto-updater call at it. The signature stays the same: path, arguments, working directory and a visible flag.

The new method builds a `ProcessStartInfo` with `UseShellExecute = false` and sets `CreateNoWindow` to the inverse of `visible`. Null arguments and a null working directory become empty strings, and it logs the path before calling `Process.Start`. It runs the program in this process's own session and account. It does not switch to another user's session, and the doc comment says so. I still need to check whether the old helper did more than that, since the updater call is inside the IsSystem branch. If it did, behaviour changes there. Other callers of the old helper still need a look. A test should check the null defaults and that `visible` maps to `CreateNoWindow`.